In StorySelectPanel's button handler, the local holding the clicked button's position in buttonList is called `num`, which says nothing about its meaning. It should be renamed so readers see at once that it is the button's index used to pick the jump label. Behaviour must not change.

The handler logs the button name, then walks buttonList to find the clicked button's index. It falls back to 0 when the button is not in the list. It uses that index to read jumpLabelList when the list is long enough; otherwise it leaves the label empty, which ends the story. Finally it calls StoryManager.JumpToLabel. The problem is only readability: `num` hides the fact that the same value indexes two parallel lists, and that is the coupling a reader needs to notice.

I'm renaming it to `buttonIndex` at its declaration, in the loop assignment, and in the bounds check and lookup. I'm not restructuring to IndexOf, because that returns -1 for a missing button and would change the fallback to 0. The comments stay as they are. The variable is local, so nothing else needs to change. No new test is needed. Existing behaviour, including the fallback for an unknown button and the empty label when jumpLabelList is shorter, should stay identical.